The vertical-pipe modify function no longer builds against the current CAD editor and drawing-dialog APIs. Because of that, its quick fix is still left out of the registration. It needs to compile and run again so users can use the modify-vertical-pipes quick fix.

Two things in ModifyVerticalPipesFunction break the build. First, the copy loop passes selectionMap by ref to CadEditor.UserActions.StartCopyHandles. That method now probably takes it as an out parameter, the same way TryInsertBlockReference now takes its mode as out elsewhere. Second, the bare name Level is probably ambiguous. This file imports Talrovel.Core.Pipework.Drawing.Ui.Dialogs.Building, and another imported namespace likely also defines a Level. I will add a using alias that binds Level to the Dialogs.Building type. Fully qualifying every use would also work, but it clutters each occurrence.

With out, selectionMap is reassigned on every pass of the do loop. I still need to check that nothing after the loop relies on a value carried over from an earlier pass or set before the first call. The cancel path must keep working: a false return exits before the final Delete, so the original pipes stay in place. A test should confirm that the copy and move replaces the originals, and that cancelling leaves them untouched.